Two local variable names in the device message handling code are misleading. The loop that turns process names into a bitmask of flags calls each entry `data1`, which says nothing about what it holds. The dictionary taken from `GetAppBackupAssetsMessage` is called `asserts`, which reads like assertions when it holds backup assets. Anyone maintaining this code has to stop and work out what these values are. Rename both so they describe their contents, and keep the behaviour exactly as it is today.

In the flag-building loop, each string in `processIDs` is bound to `data1` and compared against known names such as "springboard", "afcd" and "purplebuddy". Each match ORs a power of two into `processID`. The comment above the loop already talks about names: springboard plus afcd gives 9. So the variable holds a process name, and `processName` matches both the comment and the comparisons. It also avoids confusion with `processIDs`, which is a collection of names despite its own title. I leave `processIDs` alone because it may be declared or used beyond this block, and renaming it widens the change. That needs a separate look.

In the case 2 branch, the value read from `mpayload["GetAppBackupAssetsMessage"]` is cast to `Dictionary<object, object>` and stored as `asserts`. It is then null-checked and iterated, and each value is an array of dictionaries. `mATHostMessage.DictAssetID` is cleared just before, so this dictionary clearly holds assets, and `assets` is the obvious name. Both variables are locals. Every use sits inside its own loop or try block: the comparisons, the null check and the foreach. Nothing outside their scope refers to them, so no other file needs to change. I also check that neither new name is already declared in an enclosing scope, since C# would reject that shadowing.

Behaviour must stay identical: the same string comparisons, the same bits, the same null check and the same clearing of `DictAssetID`. A test for the bitmask would feed springboard and afcd and expect 9, and feed an unknown name and expect no bit added. A test for the assets case would cover a payload where `GetAppBackupAssetsMessage` is not a dictionary, which should leave `DictAssetID` empty. Both tests should pass unchanged before and after the rename.